The native helpers on Module1 that the bridge tests call have meaningless three-letter names such as dvq, dun and dtw. Nobody reading a test can tell what these calls do without opening the helper. They should carry descriptive names that say which type they act on and what they do, for example assigning or destructing. Test assertions would then read as plain statements about copy and teardown behaviour.

Today the tests call Module1.dvq to copy one CGeoCurveElement into another, Module1.dun to copy a CPresetting, and Module1.dtw to tear down a CCoordinateSystemIdentifer. The asserts around these calls only make sense once you know that. dvq and dun must return the target pointer. dtw must zero the int at offset 2 and leave the source's "G54" notation alone. The same cryptic pattern runs through Module1: dpg, dph, dpi, dqd and others, where several destructors just forward to other opaque helpers like ghj. I'm renaming by role in the Type_Assign, Type_Destruct and Type_CopyConstruct style, with plain NewBlock and DeleteBlock for the allocation wrappers. That matches names the code already uses, such as CArray_CVektor_Destruct and CStringT_CopyConstruct.

This is a pure rename, so the behaviour and the asserts stay exactly as they are. Only the names change, and every caller has to move together. That covers the Destroy overloads for the CXmlProfildaten V1/V2 types, the other test classes (Hs100MapTests uses gid, ProfileTests uses dxi and eah), and the helper definitions themselves. The compiler catches any call left on an old name. For tests, the existing ones already pin down the behaviour: the return value of dvq and dun, the type-dependent byte copying in CGeoCurveElement, and the destructor leaving the source's string intact. They should pass unchanged under the new names.